The course editor (the form fplatzNeu, opened from the Plätze menu in FStart) is effectively dead. When it opens, nothing is prepared and the Neu handler does not run. Choosing 18 or 27 holes does nothing. Tab on those options does not move to the tee combo, and F1 does not open help. Closing it does not reset FStart's window state. Several of the form's arrays also have no size, so the first real use would fail. The form should work end to end when opened from the menu, so that it can be used and driven by automated tests.

Right now the handlers in fplatzNeu are ordinary private subs with the right event signatures, but nothing connects them to events. Option27_CheckedChanged, Option18_CheckedChanged1, the two KeyPress subs and the form's FormClosing, KeyDown, Leave and Load subs are never called. So opening the form via FStart's Plätze menu shows the controls but none of the logic runs. fplatzNeu_Load would only call Mnu_Neu.PerformClick, and even that never happens. The same gap is probably there in the other partial files of the class, for example Combo4_SelectedIndexChanged and Command2_Click_1.

The controls are declared WithEvents (List1, Frame2, Command2 and the rest). The simplest and most consistent fix is to add Handles clauses to each existing sub: Option27.CheckedChanged, Option18.CheckedChanged, Option18.KeyPress, Option27.KeyPress, and MyBase.FormClosing, KeyDown, Leave and Load for the form itself. I could instead call AddHandler in a constructor. That would split the wiring from the handlers and make it easy to wire something twice. Handles keeps each binding next to its sub. The sub name Option18_CheckedChanged1 is odd, but renaming it gains nothing, so the Handles clause alone will do. fplatzNeu_Leave is empty, and wiring it does no harm.

Once the handlers fire, timing matters. Option27_CheckedChanged and Option18_CheckedChanged1 already bail out when IsInitializing is set. But nothing sets that flag around InitializeComponent, so setting Checked in the designer code would run the full handler against half-built controls. The form needs a constructor that sets IsInitializing to True, calls InitializeComponent, and sets it back to False. IsInitializing is Shared, which is fine because only one instance is open at a time.

The Load handler must also prepare the form before it simulates the Neu menu entry. I'll call FLoad() first, then Mnu_Neu.PerformClick(). FLoad is probably the routine that builds the runtime field rows (TLoch, TPar, TVor1, TVor2, Laenge, LabPar, LabStrich). I still need to check what FLoad expects before it runs. For those rows to be filled, the arrays need real bounds. They become 26 for the hole rows, 2 for CheckP, and (2, 6) for the CR and slope tables. RB_Tee gets 6, and ColorBack_F and ColorFore_F get their seven colour pairs. Those bounds should match the index ranges the existing loops use, and I need to check each loop.

Other points to keep in mind. FormClosing resets FStart.TopMost to False unless MFlag is 12, and once it is wired that applies on every close, not only one path. KeyDown for F1 only fires if the form sees keys before its child controls, so KeyPreview should be checked. The KeyPress handlers compare KeyAscii with 9 for Tab, and a radio button may not receive Tab as a KeyPress at all. Wiring them does no harm, but they may not catch Tab in practice.

A test should open the form the way users do, through Programm.MnuPlätze. It should answer message boxes on a timer, click the 18 and 27 options, and check that the hole rows and the Combo4 state follow. Then it closes with Button1. It should confirm that the Neu handler ran on load, that no exception escapes, and that FStart is usable afterwards.